This message class's getFieldDef builds its field descriptors with unsigned id literals, such as 6691422u for libraryVendorId. The Fdef constructor takes the id as a plain int, as every other class in AppDataContract passes it, so the class does not build cleanly. The field ids should be passed in the same form the rest of the contract uses. The summary comment above the method should also stop making claims about other classes and string types that are not reliable.

Right now getFieldDef splits on fieldId % 10 and then matches the exact id. It returns an Fdef for libraryVendorId and libraryTypeId as INT32, and for model and manufacturer as ASTRING. Each one gets its id as a uint literal. The sibling classes build the same descriptor with a bare int id, for example GetCommCellIdNum passes 7028281 and AddCredentialRecordResp passes 8855106. So the constructor's id parameter is probably an int. C# has no implicit conversion of a uint constant to int, even when the value fits. That is most likely why this file breaks now that it resolves against the project-local XmlManagedMsg and no longer against whatever overload it used to bind to.

The fix is to drop the u suffix on all four ids. I could cast each one to int, but that adds noise. The values are already the same ints that the switch cases use, and matching the other classes keeps the generated shape the same everywhere. The type tags and the two boolean flags stay as they are. The doc comment says the other class uses BYTESTRING for strings, but the sibling I can see uses STRING. I'd rather remove the comment than leave it misleading. The whole class still needs a look for any getAllFields or attribute lookups that pass uint ids the same way.

A test should check that each id returns an Fdef whose id and name match the switch case. It should also check that any unknown id within a bucket still returns null.